The console host that drives the game by typed commands cannot simulate the app being sent to the background and brought back, so pause/resume behaviour goes untested. It also lists and lets me tap objects that sit off the 720 x 1280 screen, such as slid-out buttons, which a real player could never reach. I want an "away" command and a screen that shows only what is really on it.

Right now the command loop knows look, click, drag, key back, wait and quit. Nothing mimics the OS pausing the app and resuming it, which is where the game probably saves state or shows a pause menu. I'll add an "away" case that calls a host routine to pause and then resume. That routine, EngineHost.PauseAndResume, does not exist yet and has to be written alongside. Its job is to raise the application-pause signals to the scripts in the order Unity would. The usage line at the top of the file needs to list the new command too.

The second problem is in Active. It only checks activeInHierarchy, so a panel that has been tweened off-screen but stays active is still walked. Its buttons then show up in look and can be clicked by name. I'll skip any object whose position lies beyond half the Screen width or height from the origin. That skip also drops its children, because the walk stops at the parent. Scroll list content often sits outside the view until swiped in, and drag is meant to reach it, so anything under a UIScrollView is exempt. One edge case: a parent that sits off-screen with children that are on screen loses those children. That is probably acceptable for slid panels. A test should cover three things. A slid-out button should be absent from look and refused by click. An off-screen scroll item should still be listed. "away" should fire pause and resume exactly once each.